Constant-folding a date-add SQL function currently throws when the unit count falls outside the int range, or when the arithmetic lands outside the representable date range. One odd literal in a query should not crash semantic analysis. Such cases should instead reduce to an unknown expression, as unrecognised dateparts already do. The same behaviour is wanted in every date-add style evaluator.

Right now the evaluator calls CoerceToDecimal on the count and casts the result straight to int. The existing comment even says a count outside the int range throws on this cast. Then the datepart switch calls AddYears, AddMonths, AddDays and the rest on the parsed DateTimeOffset. Those methods raise ArgumentOutOfRangeException when the result overflows the DateTimeOffset range, so a large but in-range int can still blow up. I will range-check the decimal against int.MinValue and int.MaxValue before the cast and return UnknownSqlExpression if it fails. I'll also rewrite the comment to say so. Truncation toward zero stays as it is.

For the date arithmetic, I'll wrap the whole switch in a try that catches only ArgumentOutOfRangeException and returns UnknownSqlExpression. Pre-validating each datepart's reachable range would be fiddly and easy to get wrong, and a narrow catch won't hide other bugs. The sibling evaluators share the same cast-then-switch shape, so they get the same treatment. Tests should cover a count just above int.MaxValue, a huge year increment on a valid date, and a normal case that still folds to the expected string.